The unit control's data loader still writes the bot tuning values it reads from the XML config into gameplay UI settings that no longer exist under those names. The bot AI settings on the gameplay UI have been reworked, so the loader either fails to build or the configured values never reach the bot. The loader should again fill the current bot settings from the same XML attributes, so designers can keep tuning bot strength, range, timing and shot behaviour from data without editing any existing config files.

Right now the loader walks the child node's attributes. For each of seven keys, from fBotSkillDelay through iBotChargeBase, it checks that the attribute is present and not empty, parses it as a float or an int, and assigns it to a static field on CGamePlayUI with the same name, such as CGamePlayUI.fBotSkillDelay and CGamePlayUI.iBotAimRate. The bot settings on CGamePlayUI now probably go by different names: fBotPower, fBotRange, fBotAutoHitTimer, nSelectEffectCount, nSelectSkillCount, nRandomShootCount and nShootSuccessRate. So these assignments point at members that are probably gone. No other file changes, so I assume those new statics already exist on CGamePlayUI with matching types. I still need to confirm that.

I am keeping the XML attribute names exactly as they are and only changing the assignment targets. Renaming the attributes would mean editing every data file and keeping two sets of keys in sync for no gain. The three float keys map to the three float fields, and the four int keys map to the four int fields, in the same order. That keeps each float.Parse and int.Parse matched to its field type. Some pairs read oddly, for example fBotSkillDelay feeding fBotPower. I should check against the new bot logic that each old attribute really carries the meaning of the field it now fills, and not just the same position.

Edge cases stay as before. A missing or empty attribute leaves the field at whatever value it already holds. A malformed number still throws from Parse, the same as today. A test should load a sample node that sets all seven attributes to distinct values and assert that each new CGamePlayUI field holds the expected value. A second case should omit one attribute and check that its field keeps its prior value.